In the code that adds extra mushroom and spore drops to the vanilla pickables, some local variables are named after a biome that doesn't match what they hold. The variable for the Bolete prefab is called "meadows", even though the comment above it says it uses the plains spore. The forest and swamp names also hide which mushroom is meant. Readers have to check each lookup string to know which pickable is being changed, and mistakes creep in easily. Each variable should say plainly which prefab it refers to. Drop behaviour must not change.

Each block in this section follows the same pattern. It fetches a pickable prefab from `PrefabManager.Cache` by its string name. If the prefab and the needed items resolve, it appends two `DropTable.DropData` entries to that pickable's `m_extraDrops.m_drops`: the `UneadableMushroom` item at weight 20 and a biome spore at a smaller weight. Otherwise it logs a "Prefabs not found" message that names the pickable. The logic is fine. The trouble is the names of the locals that hold the fetched prefabs.

`mpickMeadows` holds "Pickable_Bolete", yet the comment right above it says this mushroom shares the plains spore with Russula, and the code adds `sporeplains`. A reader skimming the variable would assume a meadows mushroom with a meadows drop, which is wrong. `mpickforest` holds "Pickable_Chanterelle" and `mpickSwamp` holds "Pickable_Truffle". Those biome labels are at least consistent with the spores used (`sporeforest`, `sporeswamp`), but they still don't say which mushroom is meant. The log messages and lookup strings already use the prefab names, so the code names one thing two ways.

The fix I want is to name each local exactly after the prefab string it looks up: `Pickable_Bolete`, `Pickable_Chanterelle` and `Pickable_Truffle`. One alternative is to correct the biome labels, for example renaming the Bolete variable to a plains name. I don't want that because biome labels break as soon as two mushrooms share a spore, as Bolete and Russula already do. They would need disambiguating suffixes and would drift again. Using the prefab name makes the variable, the `GetPrefab` argument and the "Prefabs not found for …" message all read the same, so there is only one name to keep in sync. These names don't follow usual C# local casing, but matching the game's identifiers is worth it here.

This is purely a rename inside one method. Every reference in each block has to change together: the declaration, the null-check condition, and both `GetComponent<Pickable>()` calls. Nothing else should move. Item references, stack sizes and weights (20 with 12, 20 with 1, 20 with 7) stay exactly as they are, and so do the comments about the weight ratios and the log text. I need to make sure the new names don't collide with any other local or field in scope. They are distinct strings, so within this method they should be fine. The compiler will catch any leftover reference to an old name. Other blocks in the method, such as the Parasol one and whatever handles Russula, probably use similar naming. They are worth a look for consistency, but I'm only touching the three whose names are misleading or opaque.

One edge case: if I miss a reference, the old name would fail to compile rather than silently point at a different prefab. That makes a rename of this kind low risk. The Unity implicit bool conversion in the `if` conditions works the same whatever the variable is called, so the not-found path behaves exactly as before.

No new test logic is needed, since behaviour shouldn't change. Any check should pin down that after the additions run, Bolete, Chanterelle and Truffle each have the same two extra drop entries as before, with the same items and weights. It should also confirm that when one of the items is missing, the matching "Prefabs not found" message is still logged and no drops are added.